This file has a couple of small readability problems. The parameter of `getAttrName` has the vague name `temp`, even though it carries an attribute type key. The `ItemAttr` constructor also holds its base attribute in a throwaway local before assigning it to the field. I want both cleaned up so the code reads clearly. Behaviour, including the returned strings, must stay exactly the same. This is part of a broader tidy-up across the project.

`getAttrName(string temp)` returns "Error Type" for null or empty input. Otherwise it scans `type` in order and returns the `typeName` entry for the first key that the input contains. If nothing matches, it returns "Error Type :" followed by the input. The name `temp` hides what the argument is, so I'll rename it to `attrType` in the signature, the null check, the `Contains` call and the fallback message. I'll also update the doc comment, which refers to the parameter by name. C# callers pass it positionally, so a rename shouldn't break them, but any named-argument call sites would need a look. The matching order and the return strings stay unchanged, including the note that "attrHp" and "attrRegainHp" each resolve to their own name.

In the `ItemAttr` constructor, the `GoodsConfigBaseAttr attr` local is assigned once and copied straight into `goodBaseAttr`. Assigning the result of `getGoodsAttrById(goods.BaseAttr)` directly removes the local without changing the evaluation order. `goods` is still dereferenced the same way, so a missing item behaves as it does now. No new test is needed. Existing coverage of `getAttrName` should still pin down the null, empty, matched and unmatched-suffix outputs.